The gap-start and gap-end timestamp calculations in the packet gap handling carry a redundant explicit cast that makes long, already dense expressions harder to read. The code should be tidied so the arithmetic reads clearly, while the computed gap timestamps stay exactly the same.

Right now gapStart and gapEnd wrap the inner expression in an explicit (double) cast before multiplying by timeScale. That expression is timestamp minus gap (or minus 1L), minus the Divisor term, and the Divisor term is multiplied by the literal 0.0041. Because of that literal, the whole subtraction already evaluates as a double, so the outer cast does nothing. It only adds noise to lines that are already hard to scan. This cleanup goes with the renames elsewhere, such as odtc to currentSample and num to activeCount, where clearer names replace opaque ones.

I'm dropping only that outer cast. The (long) casts on gap and Divisor stay, because they set the operand types. The (double) on timeScale stays too, and so does the outer (long) that truncates the ToGlobalTimestamp result. The operation order and types don't change, so behaviour is identical. The right check is that gapStart and gapEnd produce the same values for the same inputs, including the echelonIndex == 0 RecordEvent path.